The test helpers are scattered across individual test classes. Code that builds a UI component, sets a private serialized field, makes a child object, creates a session or taps a key is defined ad hoc in whichever fixture needed it first. Other fixtures then reach into that class with a static import or a forwarding wrapper, so HUD tests depend on flight tests, and menu tests depend on map tests. I want one shared place for these helpers, used the same way by every test file, with no test class acting as a helper library for another.

Right now this flight test file imports its helpers statically from SceneTests and calls Set(ui, "throttleSlider", slider) to write private serialized fields. It also defines its own internal Ui<T>, which creates a GameObject and adds a component. HudTests borrows that Ui<T> through a forwarding wrapper. It also forwards Tap to CombatTests and imports MenuTests statically to get Child. MenuTests calls MapTests.Wired. The helpers have grown up where they were first needed, and the cross-class links are now a tangle. Changing one fixture can break another for no visible reason.

I'll collect the shared helpers into one static class, Parts, and have every test file import only that. Ui<T> moves out of this file, and Child, Session and Systems leave the others. Instead of a free Set(component, name, value) function, I'll make field writing an extension method, SetSerialized, so each call reads as "this component gets this field". I could leave Set where it is in SceneTests and only move the other helpers. That would keep one static-import dependency on a test class, which is exactly what I'm trying to remove, so I'm moving it too. Each call site becomes ui.SetSerialized(...), boost.SetSerialized(...) and so on, with the same field names and values as before.

Other files must follow. That means HudTests, MenuTests, the spawner and combat tests, and any file still importing SceneTests or MenuTests statically, which I still need to look for. Wrappers that only forwarded to another class go away. The behaviour of the tests should not change. This flight test should still see the slider, buttons, steering crosshair and boost readouts wired up exactly as before, so the passing test suite itself is the check. One subtle point is that SetSerialized has to handle the same value types Set did: components, plain GameObjects, structs such as WeaponSlot, and a LayerMask cast.